The profit and margin reports, both the overall one and the per-supplier one, can use the wrong purchase cost for older sale items that have no stored unit cost. The fallback looks up the latest purchase receipt for the product dated on or before the sale, and that receipt can be one that was never posted, for example a draft. That distorts the reported cost and margin. Only posted receipts should count as a source of historical cost.

Both margin queries in this file follow the same pattern. They take the sale item's own UnitCostMinor when it is non-zero. Otherwise a correlated subquery picks the UnitCostMinor of the PurchaseReceiptItems row whose PurchaseReceipts header has the highest Id and a CreatedAtUtc no later than the sale's CreatedAtUtc. If nothing matches, the cost is 0. The subquery never checks the receipt's Status, so a receipt that is not posted can still win simply because it is the newest. I am adding pr.Status='Posted' to the WHERE clause in both places: the total margin scalar and the per-supplier CostMinor aggregate. The two copies have to stay identical, or the supplier breakdown will stop summing to the overall margin. I am filtering inside the subquery rather than on the outer join so that an unposted receipt is skipped and the next older posted one is used instead, not dropped to a 0 cost. I am assuming 'Posted' is the exact stored value. That still needs checking against how receipt status is persisted.

The fallback still takes a receipt item whose UnitCostMinor is 0 if it is the latest posted one. The related backfill migration elsewhere is gaining a UnitCostMinor > 0 guard, but I am leaving that question alone here. A test should set up a sale item with zero unit cost, an older posted receipt, and a newer draft receipt, both dated before the sale. It should assert that both reports use the posted receipt's cost. A second case should check that when only a draft receipt exists, the cost comes out as 0.